Aastra PBX links cannot run as CSTA links. The provider does not decode an Aastra switch's association and operation PDUs the way it does for Ericsson or Nortel, and the provider never reports itself as started. Aastra installations should connect and receive CSTA events like the other CSTA-based switches.

In the PDU-received handling, the provider chooses a decoder by PBX type. Nortel, GenericACSE and Epicenter, together with the cases just above them, decode an ACSE_apdu, and the same group decodes ROS PDUs through CSTAp3V3. Inside the ACSE branch there is a second switch. For Ericsson, Nortel and Lucent it calls aH4vLJEoNa with the event id and sets m_evtProviderStarted. Aastra is in none of these groups, so its PDUs fall through. Elsewhere Aastra is being moved onto the CSTAV8 protocol subtype and taken out of the MITEL/SHORTEL/ASTERISKACS-style group, so this dispatch has to know it too. The devices' m_ProtocolType now comes from the provider's link. That makes it more important that the provider really handles the link as CSTA.

I will add Aastra to the existing case groups instead of writing a separate branch, because it behaves like the generic ACSE/ROS switches. In the inner switch I am placing it with Ericsson/Nortel/Lucent, so it also calls aH4vLJEoNa and signals m_evtProviderStarted. That is a guess that Aastra wants the same start-up step. I still need to look at what aH4vLJEoNa does, and at whether other switches over EPbxType in this file need an Aastra case. A test should feed an Aastra association response and confirm that m_evtProviderStarted is set. It should also feed a ROS PDU and confirm it decodes without being dropped.